The prerequisite check in CheckPrerequisiti builds its error message in a local variable called noTes. The name says nothing about what the variable holds, and anyone reading the method has to trace it to the return to see that it carries the error text. Related PPIP code has the same problem with names like pippo, _menuItem4 and type0. I want this method's variable to have a name that says plainly that it holds the error message. Behaviour, the message text and the return value must not change, because callers rely on a null result meaning every code passed.

CheckPrerequisiti casts the incoming BE.IUser to IPdsUser and, for a user that fails the check, starts a message string. It then appends one Italian phrase for each failed check, so a missing code gets two phrases and a wrongly sized code gets one. It flags CodiceAsl, CodiceDistretto and CodiceRegione when they are empty, flags Regione and Asl when their length is not 3, and flags Distretto when its length is not 2. Finally it adds the closing sentence about the MillePPIP module and returns the string. If nothing fails, the variable stays null and that null is returned. The only problem is the variable's name. noTes does not read as a word in either Italian or English, so its role is unclear until you reach the return.

I'm renaming it to errore because the method already works in Italian and the value is exactly an error description. That matches the surrounding vocabulary better than an English name would. I'm keeping this a pure rename. I'm not restructuring the concatenation into a builder or a list of phrases, because that would put the exact message text at risk, and callers may show or compare it. The initial null assignment has to stay, since callers depend on null meaning success. Every append and the final return must use the new name so the string is built identically.

The same kind of cleanup goes into the neighbouring PPIP code. pippo becomes ppip in both PPIPtoMw overloads. _menuItem4 and _ctrlPPIP1 get descriptive names, along with the click handler. sPICodes and type0 in GetCodicePPIP become codes and type. None of these should change behaviour. A test should pin down the message. A user with all codes present and correctly sized should still get null, and users missing one code or having a code of the wrong length should get exactly the same text as before.